The chat channel page does not work properly. Its header title stays blank instead of showing the channel name, such as "Gridiron League Chat". The message list's padding is set through a property that does not belong to the list control. The page should show the channel title and lay out its messages correctly when it is reached from league chat or the Activity feed.

The page builds its header in code. The title label binds Label.TextProperty to the path "ChatChannelVM.Title". On the bound view model, the channel object is probably exposed as ChatChannelVMObject, not ChatChannelVM, so the binding resolves to nothing and the title stays empty. That needs a check against the view model before I change the path. Renaming the property instead would touch every other binding and use of it, so fixing the path string is the smaller fix. The messages list sets padding with Microsoft.Maui.Controls.Layout.PaddingProperty, but the list is an SfListView and not a Layout. Using SfListView.PaddingProperty targets the control's own property and keeps the same thickness of 10, 10, 10, 5.

Alongside this, the chat flow raises alerts through DependencyService IMessage, so I am registering a toast-based implementation in the service setup. Otherwise those calls probably fail when a message is sent. A test should open a league chat channel from the Activity tab, check that the title and a message line such as "Bears | Welcome all | 5m" render, and then send a message.